When a stud has been marked as moved (a move flag and distance stored on its framing beam), updating the wall's frame puts it back at its computed spot and the move is lost. Updating should keep the stud at its moved position, offset along the frame's left-to-right direction.

In the stud placement loop, the insert line is translated by the item's TranslationFromXAxisToYAxis. ReCalculateYTranslatedLine then fits it between bottom and top. Nothing afterward consults the settings on framingBeam, so a per-beam move mark stored on the frame has no effect on where the stud lands. The fix is to pass the recalculated line through MoveStudService.MoveStudLineIfHasSettings, giving it framingBeam and _manager.Frame.CommonWallFrameInfo.FrameV.LeftToRight. The shift then follows the wall as framed, not world X. Beams without the settings should come back unchanged.

The move has to happen before IsAllowedToPlace and IsCutLengthValid. That way the placement and cut-length checks judge the stud where it will actually stand. A test should frame a wall, set the move flag and 0.5 distance on one stud's beam, and persist the frame. After UpdateFrame the stud should sit at the offset position and no longer at the original one. Restoring it should bring it back and clear the settings.